Creating expire-timer rows in bulk by job type and level does not fill the gaps. It only looks at codes that already have a row at that level. The batch should instead create rows for every job code of the type that is still missing one at the chosen level, so operators don't have to add them one by one.

Today the batch query reads sJobCode, nExpireLevel and nExpireTimer from tbJobExpireByJob. It keeps rows whose first character matches the type in cboJobType and whose nExpireLevel equals the level in cboLevel. So the loop only ever visits codes that already have a row at that level. Codes that lack one, which are the ones the batch exists for, never come up. I think the source of codes should be tbJobInput, which probably lists every job code in use. I'll take distinct codes of the type from there and leave out any that already appear in tbJobExpireByJob at this level. Filtering in SQL keeps each code to one row and avoids a separate existence check for each row.

The query no longer returns nExpireLevel or nExpireTimer, so I need to check that the loop reads only sJobCode. The existing limits stay as they are. CInt still throws on a non-numeric type, and only the first character is compared, so only single-digit types can match. A test should show that a code with a row at another level still gets one at this level, that a code already at this level is skipped, and that a code of another type is ignored.